The CAD context's renderer-event handler no longer builds against the current mgdeventapi interop. The enum members it uses have new names in that API, for example for event target types, renderer event types, scene types, pick targets, object part types, mark types and mouse-manager actions. One event class has also been renamed. PerspectiveUtil is now imported as a static class rather than as a namespace. Until this is fixed, the embedded desktop cannot be built. The handler should compile against the current API and keep its routing, scene mapping, selection and highlighting behaviour exactly as it is.

Today the handler filters incoming renderer events by target type and then switches on the event type. The filter accepts this desktop's canvas, the application and the context. The switch records scene types on create and picks a render mode on connect: VOLUME gives 2, BOUNDARY gives 1 or 0 depending on the mesh flag, and anything else gives 0. Geometry draws fill virtual-to-real id maps. Pick targets become a dimension index from 3 down to 0. Mark events are forwarded to markAll or onSelectionChange per dimension. Every one of these branches names members such as MgdEventTargetType.CANVAS and APP, RENDER_GEOM, SCENE_CONNECTED, CREATE_SCENE, MgdSceneType.UNDEFINED, the DOMAIN/BOUNDARY/EDGE/POINT pick targets and part types, MgdMarkType.NONE and ADD_LISTENER/DELETE_LISTENER. The current interop no longer offers those names, so the file fails to compile.

The cause is the rename in the interop surface. Each old name has to point at its new counterpart. CANVAS becomes MGD_TARGET_CANVAS and APP becomes MGD_TARGET_GLOBAL. RENDER_GEOM becomes RenderDataGeom, SCENE_CONNECTED becomes ConnectScene and CREATE_SCENE becomes CreateScene. UNDEFINED becomes MGD_SCENE_UNDEFINED. The pick targets become MGD_PickSubdomain, MGD_PickBoundary, MGD_PickEdge and MGD_PickPoint. The part types become MGD_ObjectOnlyPart, MGD_SubdomainPart, MGD_FacePart, MGD_EdgePart and MGD_PointPart. NONE becomes MGD_MarkTypeUndefined, and the mouse actions become MGD_MOUSEBEHAVIOR_ADD and MGD_MOUSEBEHAVIOR_REMOVE. The hashed draw cast moves to MgdEventRenderDataDrawGeom. Members that kept their names stay as they are: CONTEXT, END_RENDER_SCENE, FACE_DRAW_TEXTURED, END_TRANSPARENCY_SORT, RENDER_PARTITIONED_SCENE and ENABLE_MOUSE_EVENTS. PerspectiveUtil needs a using static, since it is a class. The Rennetor.Results import appears to be unused, so I drop it.

I could add a local alias layer that maps the old names onto the new ones, or pin an older interop build. An alias layer would shadow the real API and drift the next time it changes. Pinning would block the other callers that are moving to the new names. Using the new names directly keeps the handler honest about what it depends on.

The mapping is where the risk lies. Several pairs are semantic guesses rather than spelling changes. APP to MGD_TARGET_GLOBAL is one, DOMAIN to MGD_SubdomainPart and GEOM to MGD_ObjectOnlyPart are others, and NONE to MGD_MarkTypeUndefined is another. I need to confirm each against the interop definitions. clearMarking passes the mark type to HighlightSelected as an int, so the numeric value of MGD_MarkTypeUndefined must still be what the receiving side treats as "no mark". The fallback scene type must still fall through to render mode 0. The RenderDataGeom event has to be castable to the classes the handler casts it to, or the empty catch blocks will quietly swallow the failure. I also want to keep the batching condition that triggers a single repaint, so that RenderDataGeom still counts there.

Other files follow the same pattern and need the same treatment. The main window view also switches to static imports for ViewUtil and PerspectiveUtil. The launcher's point callback should use InteractivePointsCalled. The remaining users of the renamed enums elsewhere in the project still need a look.

A test should drive a fake event stream through the handler. It should check that CreateScene followed by ConnectScene yields render modes 2, 1 or 0 as before. It should confirm that an unknown tag still gives 0 and that each pick target maps to 3, 2, 1 or 0. It should confirm that each part type reaches the right dimension and that the mouse actions produce "addlistener" and "removelistener". Finally, it should pin the integer that clearMarking hands to HighlightSelected.